In the repository method GetNeedUploadEntitiesAsync, the local predicate variables have cryptic abbreviated names (pbvent, pneedload, pgroup). That makes the query hard to read at a glance. They should have descriptive names that say what each predicate filters on, with no change in behaviour.

GetNeedUploadEntitiesAsync builds two field predicates on AttendeeAddLog. One matches BventId to the bventId argument and the other requires NeedUpload to be true. It combines them in an AND PredicateGroup and passes that group to GetListAsync with DefaultSort. The logic is fine, but the locals are named pbvent, pneedload and pgroup, and "pneedload" even misspells the concept it filters on. I want names that read naturally: bventPredicate, needUploadPredicate and predicateGroup.

This is a pure rename inside one method, so the field expressions, operators, group operator and sort all stay exactly as they are. I could also restructure the query, for example by inlining the predicates into the group initializer. That would be a bigger change than needed, and separate named predicates stay easier to scan and extend. The variables are all method-local, so nothing else in the project has to change. Existing tests of this method, if any, should still pass. A useful one would check that only logs with the given BventId and NeedUpload true come back, in DefaultSort order.